Several windows need the same small game rules. These are a retreat's breakthrough chance, meditation's bonus, the jade that finishes a wait at once, and the jade the champion's insight costs. The shared rules helper today holds only the account-name and password checks. Each window would otherwise work these numbers out on its own. That risks disagreeing with one another and with the server, which applies the same rules. They should be computed in one place.

The shared static helper currently holds only two checks, one for account names and one for passwords. The password check takes 6 to 16 printable ASCII characters other than the space. The cave windows that are arriving also need numbers: meditation detail, retreat, crafting and the champion screens. The server keeps to the same rules, so if each window carries its own copy of a formula, a small drift would make the client show a chance or a cost the server does not honour. I put them beside the existing checks as plain static functions. They take plain ints, longs and a bool, not the player object, so the caller supplies the level's, cave's, pill's and luck values.

Edge cases to handle:
- The retreat chance adds two per-ten-thousand values, divides by 100 to give a percent, and is capped at 100.
- The meditation bonus adds 100 per point of luck and 2000 for a VIP.
- The accelerate cost rounds partly begun minutes up, and returns 0 for a zero or negative remaining time.
- The insight cost uses the absolute value of the level offset, because the offset comes in negative.

Math needs the System import. Tests should cover:
- the retreat cap when the sum passes 10000;
- 1 ms, 60000 ms and 60001 ms giving 1, 1 and 2;
- a negative offset giving a positive cost.